Editing the Port property of a database alias can save the change to the wrong alias. When properties have been requested for more than one alias, a Port edit is saved against whichever alias was queried last, not the one being edited. Port edits should always apply to their own alias.

GetProperties stores the incoming IDatabaseAlias in the shared `_alias` field. It builds a fresh Port descriptor on every call and wires its Changed event to portDescriptor_Changed. That handler probably reads `_alias` to know what to save. The comment already admits the problem: the field holds the last alias passed in. So if a grid or another consumer asks for properties of alias A and then of alias B, editing A's Port saves B. The descriptor has no memory of which alias it was made for.

The smallest fix is to capture the alias in a local variable when the descriptor is built. The Changed subscription becomes a lambda that sets `_alias` back to that captured alias and then calls portDescriptor_Changed, so the handler's body stays as it is. I could instead give the handler an explicit alias argument, but that means rewriting the handler. A lambda is also fine here because each call makes a new descriptor and nobody unsubscribes. One side effect is that `_alias` is left pointing at the edited alias afterwards, which I think is harmless. A test should request properties for two aliases, change the first descriptor's Port, and check that only the first alias's port is updated.